Two tests in GameTests, CarDrivesToEachEndAndTurns and the enemy-car test, repeat the same check: play for some seconds, assert the car is at x 3 facing 180°, play again, assert it is at x -3 facing 0°. Only the timings differ. The wanted outcome is one shared, documented check with the timings passed in. The shared Turned helper in SceneTest should then go, as nothing else needs it.

Right now CarDrivesToEachEndAndTurns plays 1.22 seconds, asserts the player is at x 3 with rotation Turned(180), then plays 1.22 more and asserts x -3 with Turned(0). The enemy test instantiates EnemyCarObj at (0, 20), sets velocity to 4, and makes the same two assertions after 0.76 and then 1.52 seconds. Each assertion compares a tuple of position.x and rotation against an expected tuple. I'll pull this into a private static helper in GameTests that takes a Transform plus the seconds for the rightward leg and the leftward leg. A Transform is the natural parameter because the player and the enemy have different script types but both have one. The helper gets a summary comment saying what it checks.

Turned in SceneTest is a protected helper, and its only callers are probably these four assertions. I'd rather drop it and build the quaternion with Quaternion.Euler directly inside the new helper than keep a base-class helper that nothing else uses. Before deleting it I still need to search the other test classes for Turned. The order of Engine.Play and the asserts, and the timing values, stay exactly as they are, so both tests pin down the same behaviour they do now. Only the duplication goes.